Album, comment and ordering states in the photo album module and its tests are written as bare numbers, such as ViewStatus 2, Status 1 and OrderType 0. Readers can't tell what each number means, and a mismatch goes unnoticed. Make these states self-describing everywhere without changing behaviour.

In this test the hidden album is created with ViewStatus = 2, and nothing says that 2 means "only you". Other places use the same convention. The visibility check treats 0 as public and 2 as creator-only, comment queries filter Status 1 as approved, and the prev/next query uses OrderType 1 and 0 for descending and ascending. I'm replacing each literal with a cast from the named enum member: EnumAlbumsDisplay.Only_you and Public, EnumAlbumStatus.Published and Draft, EnumCommentStatus.Pending, Approved and Spam, and EnumOrderType.Asc and Desc. The columns stay int, so casting at the point of use keeps the stored values and queries exactly as they are. Retyping the entity properties would spread much further.

The key risk is an enum member with the wrong underlying value. Only_you has to equal 2 and Public 0, or this test would silently stop creating a hidden album. I'll check those definitions. No new test is needed. The existing search, related-album and comment tests already pin the values, because hidden albums stay excluded and comment statuses still compare equal.